The page-navigation and timing code carries a lot of needless conversions and clutter. Strings get `.ToString()` again, integer results are converted to `Int16` twice, a literal is sent through `Convert.ToDouble`, a counter is set to zero and then incremented, extra parentheses wrap simple expressions, and key presses are matched by comparing key names as strings. This makes already dense code harder to read and to check. The goal is to simplify these spots so the intent is obvious, while keeping page numbers, section numbers, timing rows and key handling exactly as they are today.

Several spots are noisier than they need to be. `chunks[i].ToString()` is called on an element of the array that `data.Split('X')` returns. `srtCurrent` is set to 0 and then to `srtCurrent + 1`. The section number in `lbSayfaBilgi_TextChanged` and in the page-loading path is written as `Convert.ToInt16(Convert.ToInt16(lbSayfaBilgi.Tag) / 20) + 1`. The first timing row converts the literal 630 with `Convert.ToDouble(630)`. `lbSureAdi.Text` and the `cmbCuz.SelectedIndex` page calculation are wrapped in redundant parentheses. None of these does anything beyond what a plainer form does, so this is a readability cleanup, not a behaviour change.

I check that each rewrite gives the same value. A string's `ToString()` returns itself, and `Split` never yields null elements, so adding `chunks[i]` directly is identical. Setting `srtCurrent = 1` replaces the zero-then-increment. An `Int16` divided by 20 is integer division, and the outer `Convert.ToInt16` only narrows a result that is already in range. Once `+ 1` is applied the expression is an `int` either way, so the argument passed to `SayfaBilgiGuncelle(int)` does not change, and page 45 still gives 3. Replacing `Convert.ToDouble(630)` with `630.0` keeps the floating-point multiply, so the scaled value before `Convert.ToInt16` is unchanged. The `cmbCuz.SelectedIndex * 20 + 1` form relies only on normal precedence, so index 2 still gives page 41.

The same kind of clutter lives in the other file that handles scrolling and keys, so I tidy it in the same pass. `frmMain_KeyDown` compares `e.KeyCode.ToString()` against "Up", "Down", "Left" and "Right". Comparing against `Keys.Up` and the others is the natural form: it is checked at compile time and avoids building strings. The exit handler casts `lbSayfaBilgi.Tag` to `object` before calling `ToString()`. `Tag` is already an object, so the cast goes. The meal scroll paths call `Convert.ToInt16(lbSayfaBilgi.Tag.ToString())`, and I can pass `Tag` to `Convert.ToInt16` directly.

That last change is the one place where behaviour could differ at the edges, so I reason about it rather than assume. If `Tag` holds a string or a boxed integer, `Convert.ToInt16(object)` goes through `IConvertible` and gives the same number as parsing its text. If `Tag` were ever null, the old form would throw on `ToString()`, while `Convert.ToInt16(null)` returns 0 and would load meal page -1 or 1. `Tag` is assigned from `pSayfaNo` in the page-loading path, so it is probably always set before scrolling. I still want to check what type `pSayfaNo` carries and whether any path scrolls before a page is loaded.

I deliberately leave the timing logic's structure alone. The first row added to `srtData`, the re-adding of chunk 0 as row 1, and the width scaling against either the screen or `pnMain` all stay as they are. Even the odd `630.0 * width / 630` term keeps its form apart from the literal. Reworking those would risk changing which rows exist or their rounding, and that is outside a cleanup.

A test should pin the values that must not move. `SayfaBilgiGuncelle` should receive the expected section for pages on either side of a multiple of 20. The `cmbCuz` handler should navigate to `SelectedIndex * 20 + 1`. The scaled Y value for a known width should match, for example 315 becoming 240 at 480 pixels. The four arrow keys should still call `AsagiKaydir`, `YukariKaydir`, `OncekiSayfa` and `SonrakiSayfa`. Meal scrolling should still load the Tag page minus or plus one.